The shared info table that feeds our screen text still fills in values nothing displays any more: the name of a random locked character, the next locked environment with the distance needed to unlock it, and the last environment unlocked. Each refresh still works these out from the player's high score and the character list. That is dead work and dead keys that mislead anyone reading the code. The tweet model also still carries a profile image URL field that is no longer used. I want these leftovers gone, with every value that is still shown behaving exactly as it does today.

Today RefreshRandomLockedCharacter collects the locked characters, picks one at random, and writes both its handler and its name into the info table, or empty strings when everything is unlocked. RefreshEnvironmentLocked walks ENVIRONMENTS while ENVIRONMENT_UNLOCK_DISTANCES[i] is at or below Player.HighScore. It then stores the last unlocked environment, clamped with Math.Max(0, i - 1) so a score below the first threshold still yields the first entry. It also stores the next locked one, or empty past the end, and the remaining distance, or 0 past the end. As far as I can tell, no text template or screen reads RANDOM_LOCKED_CHARACTER_NAME, LOCKED_ENVIRONMENT_NAME, DISTANCE_TO_UNLOCK_ENVIRONMENT or UNLOCKED_ENVIRONMENT_NAME. Before deleting them I still need to search the project for those key strings, including localized text and any substitution templates, because a template that still names a removed key would probably fail to resolve at runtime rather than at compile time.

The problem is simply leftover features. The displays that used these values are gone, but the producers stayed. I'll drop the four constants and the code that fills them. The handler assignment in RefreshRandomLockedCharacter stays as it is, and its summary comment changes to describe only the empty handler.

For RefreshEnvironmentLocked I have a choice. I could delete the method and its call sites, or keep it as an empty method. It is public and static and is probably called from several refresh paths. Emptying it keeps this change small and leaves callers alone. I'll keep it empty and remove its summary comment, since that comment would now describe behaviour it no longer has. Removing the method and its callers can come later as a separate change. I also need to check whether ENVIRONMENTS and ENVIRONMENT_UNLOCK_DISTANCES are used anywhere else. If this method was their only reader, they become dead too, and I should note that rather than quietly leave them.

Along the same lines, the Tweet class drops its profileImageUrl string. It keeps profileImageSprite, name, screenName, tweetText and hashtags. Anything that still assigns or reads profileImageUrl, such as a parser, has to be updated or it won't compile. I need to check that.

A test should pin down several things. When every character is unlocked, RANDOM_LOCKED_CHARACTER_HANDLER is still an empty string. When some characters are locked, the handler belongs to one of them. After both refreshes run, the info table contains none of the four removed keys. Calling RefreshEnvironmentLocked with any high score, including one below the first threshold and one beyond the last, completes without throwing and leaves the table unchanged. The share hashtag and the other keys that remain should come out exactly as before.